When the program starts and the start item raises a message (for example, because the login could not reach the portal), the user never sees it, since no form is open yet. Business item messages should reach the user on screen whether or not any form is open, and still appear on the UI thread when a form is open.

Today BusinessItem.MsgBox first checks whether the application is interactive and the caller is off the WinForms UI thread. If so, it re-enters the whole MsgBox call through Application.Invoke with Nothing as the second argument. Only then does it resolve the prompt and title captions and call Application.MsgBox. At startup no form is open, so there is probably no UI thread to marshal to. The re-entry likely never shows anything or never returns, so the start item's message gets lost. The stand-alone Program also never sets Interactive, so it has to start doing that for the interactive path to apply.

I plan to drop the up-front thread check and do the caption work directly on the calling thread. Only the final Application.MsgBox call goes through Application.Invoke. That call shows the dialog on an open form's UI thread, or on the current thread when no form is open. This keeps the marshalling decision in one place instead of guessing it here, and the caption lookup now runs on the calling thread instead of the UI thread. I still need to check that the single-argument Invoke overload returns the MessageBoxButton, and how Application.MsgBox behaves when not interactive, since that check no longer happens here. A test should start an interactive Application, log in against an unreachable portal, and call StartItem.MsgBox from a separate STA thread with no form open. It should then assert that a window with the given title appears, close it, and confirm the thread finishes.